The mini list's settings have two problems. The row count a user enters is applied to the list, but it is not kept in the stored settings. The animation checkbox also shows as on for users without vip whenever the stored setting says so. The row count should be kept, and animation should show as on only for vip users.

Today `RefreshSettingUI` sets `needAnimating` and `cb_lb` straight from `UcConfigField.MinAni` equalling "1". It does not check `Constant.vip`, so a non-vip user with a stored "1" sees animation enabled. I plan to require `Constant.vip` in that same expression, so the checkbox and the flag agree. The stored value stays untouched, so a vip user keeps their choice.

For rows, the handler clamps `outrow` and updates `_rowCount`. It can drop to 1 for zero or negative input, and it caps at the follower count, which falls back to 1 when `_followerInfos` is null. It then calls `RefreshDisplay`, but nothing writes the value to `UcConfigCache`. I will call `UcConfigCache.Update(UcConfigField.MinRow, ...)` with the clamped `_rowCount`, not the raw input, so a bad entry is never stored. This stays inside the `outrow != _rowCount` branch, so unchanged input writes nothing. I still need to check that startup reads `_rowCount` from `MinRow`; otherwise saving it has no effect.

A test should check two things. After entering a row count larger than the list, `MinRow` holds the capped number. With vip off and `MinAni` set to "1", `needAnimating` stays false.